The endpoint that moves a calculation under a new parent looks up the target parent twice: once to check that it exists and again to load it for the loop check. This wastes a query and leaves a small window where the two reads could disagree. The parent should be read once.

Right now the move handler calls AnyAsync on _Repository.Calculations to check that request.NewParentCalculationId exists, returning a 404 problem if not. A few lines later it runs FirstAsync with the same predicate to get the entity, which it needs for the self-or-descendant check through GetPathAsync. Two round trips fetch the same row. If the parent were deleted between them, FirstAsync would probably throw instead of giving the clean 404.

I'll do one FirstOrDefaultAsync, keep the result in newParent, and return the existing 404 when it is null. After that, the loop check uses the variable that is already loaded. The comments, the problem responses and the loop condition stay as they are, so the behaviour for callers is unchanged. A test should confirm that a missing parent still returns 404, that moving an entry under itself or under a descendant is still rejected, and that a valid move still succeeds.